The timer property on Star is spelled startTimer, but the backing field is _starTimer, and nothing about the property relates to "start". It holds the one pending state-transition timer for a star: the node that StarStateHandler schedules and StarsManager pauses and resumes. The misleading name makes readers think it fires once at spawn. It also makes searches for the star's timer miss. I want the property to carry the name of what it actually is, matching its backing field, with every caller updated. Game behaviour should stay exactly as it is today.

Today Star exposes a KTimerNode property named startTimer whose getter and setter read and write _starTimer. StarStateHandler uses it as the single slot for a star's pending transition. Before scheduling anything, it stops and nulls any existing timer, because a star must never have two pending transitions. It then assigns a fresh KTimer.WaitSeconds node for whichever state the star is in. That covers DEAD with a random wait between the balancing minimums and maximums, PREPEAK and POSTPEAK on _interval, PEAK with either 0.3 s or the CreateTimer result depending on the sprite, and SELECTED polling every 1 s. StarsManager's KOnEnable and KOnDisable resume and pause the same node for every star in starsList and selectedStarsList. So the property is a general "current timer" and has nothing to do with starting.

The cleanest fix is a plain rename to starTimer, which matches the backing field. I considered a clearer name such as transitionTimer. But the field is already called _starTimer, so reusing that stem keeps the property and field obviously paired and gives the smallest edit. I also considered keeping startTimer as an obsolete alias. That adds surface for no real benefit, since the property is a MonoBehaviour member used only from within the project. The compiler will flag any caller I miss.

What has to change is the property declaration in Star, every access in StarStateHandler, and the pause/resume loops in StarsManager. I still need to search the rest of the project for other references, for example any UI or pool code that touches the timer. Serialization should be unaffected, because it is a property and not a serialized field. Reflection or string-based lookups of "startTimer" would not be caught by the compiler, so I should grep for the literal as well.

No behaviour should change. The stop-before-reschedule logic, the null checks inside each delegate that guard against destroyed stars, and the pause/resume paths all stay the same apart from the name. A test worth having is an edit-mode or play-mode check that re-entering the handler for a star stops the previous node and leaves exactly one live timer. A second check should confirm that KOnDisable pauses and KOnEnable resumes that same node through the renamed property.